In CompubotPlayer's destroy coroutine, the freshly instantiated particle instance is held in a local named destroyedParticlePrefab. That is the same name as the mDestroyedParticlePrefab field it is created from. Readers easily confuse the prefab asset with the spawned scene object, so the local's name should describe what it actually holds.

After the wait, the coroutine checks that mDestroyedParticlePrefab is non-null and instantiates it under this.transform.parent via UnityLib.SceneUtil.InstantiatePrefabAtTransform. It then moves the result to this object's position and deactivates the game object. The local that receives the instance is called destroyedParticlePrefab, which reads like the prefab itself. Someone skimming the position assignment could think the asset is being changed, not the spawned object. I'll rename the local to destroyedParticleObject.

This is purely a rename. The call, its arguments, the null check and the deactivation stay as they are, so behaviour does not change. The local is only used in this block, so nothing outside it refers to the old name. I'm making the same kind of naming cleanup in Crusher, where particleLerpVector becomes particleLerpScale, and in Pusher, where crushLength becomes pushLength. No new test is needed. A compile and a quick check that the destroy particle still appears at the robot's position are enough.